The project is moving to the newer service locator package, and this custom control no longer builds because the old ServiceLocation namespace it imports is gone. It should compile against the new package and still list the same languages.

This control imports Microsoft.Practices.ServiceLocation. The newer package exposes the same locator API under the CommonServiceLocator namespace. So I only need to swap the using directive here, as the other views and behaviours in the solution do. Nothing about how services are resolved changes. While I'm in the file, I'll check the language filter. It excludes Language.Root by its simple name. Inside a WPF control, Language probably binds to the inherited FrameworkElement.Language property, which is an XmlLanguage, rather than to Soltenor.Utilities.Languages.Language. That makes the reference fragile or simply wrong.

I'll fully qualify it as Soltenor.Utilities.Languages.Language.Root. I considered a using alias, but that would rename the type for the whole file for one reference. Renaming the property isn't possible. The rest of the query stays exactly as it is: GetAll(true), DistinctBy on LocalizedName to avoid duplicate keys, then OrderBy LocalizedName. A test should confirm that the resulting list still omits the root language, has no duplicate localized names and is sorted by LocalizedName. Other files that still use the old namespace probably need a look as well.